Unlock zones inside a station should restore their saved state once the station is on, not on their own schedule. That way a station's zones and lanes come back from a save in a consistent order. The worker tests build a station by hand, and they must still set it up the way the game now does before they drive the main lane and its worker.

The worker test assembles a `WashingStation` from bare GameObjects and then calls `station.MainLane.SetActive(true, false)` straight away. With zones loading their save once the station is on, that load probably happens on the engine's first update after activation rather than inside construction. If the test activates the main lane before then, the zone's saved state could land afterwards and override what the lane just set. I'll run one `EngineLoop.Step(0.02f)` after the station is built and before the main lane is turned on, so loading has settled. The lane and fuel/paint tests need the same step, and in the lane tests the zones need to sit under the station.

I'm also giving each lane's `_pos` its own "Stand" GameObject instead of reusing `lane.transform`. The lane still sits at (0, 0, -20) and the traffic light stays parented to it. Reusing the lane transform as the stand point probably no longer fits once that frame runs, but I need to check how `_pos` is used. The test should still pin that the worker starts inactive and that the main lane then starts it working.